When the hub announces a new audience question that the app's current event does not contain, the app syncs the event but the open questions list does not show the new question. The list should pick it up once the sync has brought in the updated event, so attendees see new questions without reopening anything.

Right now the app subscribes to the SignalRService "SyncEvent" message and only awaits SyncEvent(). That refreshes Context.CurrentConference, but nothing tells the questions view that the data behind it has changed. So a question that exists only in the freshly synced event never reaches the open list. The "QuestionAvailable" message looks like the existing trigger for the list to rebuild, so the fix is to send it after the sync finishes. I would not add a new message or a direct view-model reference.

To avoid a redundant refresh, I capture CurrentConference before the sync and send "QuestionAvailable" only if the reference has changed afterward. This relies on SyncEvent probably replacing the conference object rather than changing it in place, which I still need to confirm. The sender is a fresh ViewModelBase, which probably matches how subscribers filter. The test should post a question to activity 11, wait until the open list contains it, and check that the synced event keeps its title and the favourite flag.